The main menu's exit button, past the press-start screen, has no test. Clicking it should bring up a yes/no message whose "yes" action is the exit-game action. Choosing "no" should leave the player on the save-slot choice with no quit requested. Choosing "yes" should make the application quit on the next frame, with no exceptions along the way. This needs pinning down because the exit button is the only normal way out of a PC build, and a break in that path would go unnoticed.

The start tests already drive the game through the host's registry and player loop. They cover the Steam failure path, which asserts the shown message's description and its yes action. Nothing exercises the save-slot window's mButton_ExitApplication. The test host also has to build an "exitGame" button for that window, since the window's code probably reads it without a null check. That button gets added alongside the other save-slot buttons.

The test gets to the menu with GameStart.ToMainMenu and PastGate, then clicks the exit button. It checks that the message's mActionOnYesPressed is ACTION_SYSTEMBUTTON_EXITGAME. Then it presses No through button_HandleClick and runs two frames. EngineHost.QuitRequested must still be false and the menu must be back in STATE_CHOOSE_GAME_SAVE. Next it clicks again and presses Yes. After one frame, QuitRequested must be true and EngineHost.Exceptions must be empty. The one-frame wait matters because the quit is carried out on the next frame rather than at the click itself.

The hard part is cleanup. These tests share engine static state in the "engine" collection and run one after another. A quit request left behind would leak into every later test. So a finally block resets two flags: cCore's private static mCloseApplicationRequest, and EngineHost.QuitRequested, which has no public setter here. Both are reset through reflection, using System.Reflection, to match what a fresh process starts with. I'd rather not add a reset method to the game code only for tests. I also update the class comment, because there are no longer just two tests.